In the DBM data-access classes, FindByPK and FindByPK1 apply the projection before extraWhere. As a result, a caller's extra filter can only reference fields the projection keeps. Callers should be able to filter on any entity field, whether or not it is projected.

Today FindByPK builds the primary-key query from findByPK. When a projection is given, it wraps it in a Dynamic LINQ Select of new(...), and only then applies extraWhere. The Where therefore runs against the anonymous projected type, so any field the caller leaves out of the projection can't be named in the filter. The existing comment even documents that limitation. FindByPK1 has the same order before it hands the command to GetSqlCommand and ExecReader. The fix is to swap the two steps, so the Where runs on the entity and the Select comes last. I'll also rewrite the comment to say extraWhere can name any entity field.

This ordering problem is the same across many generated DBM classes, so every FindByPK/FindByPK1 pair needs the same swap. Results for callers whose filter only uses projected fields should stay the same. With a null projection nothing changes.

A test should use extraWhere on a field absent from the projection, for both methods. It should check that a matching key returns the projected object and a non-matching filter yields null or an empty reader.